The card form no longer compiles because application data access has been reorganised: `AppData` is no longer a namespace that can be imported. The grid layout for this card must still load from and save to the interface settings folder for each user.

The form imports `IXDARIA.Data.AppData` as a namespace and reads `Constants.Paths.InterfaceSettingsFolder` to set `_dataGridConfig.SavePath`. `AppData` now appears to be a type inside `IXDARIA.Data` that holds `Constants` and `Settings`, so a plain using directive for it no longer compiles. I'll switch to `using static IXDARIA.Data.AppData;`, the same edit I'm making in the other forms. That keeps any bare references to AppData members working without touching every call site.

For the save path I'll fully qualify it as `IXDARIA.Data.AppData.Constants.Paths`. A bare `Constants` now probably clashes with the `IXDARIA.Data.Constants` namespace, where `PathConstants` lives, or with another `Constants` in scope, so the full name avoids depending on lookup order. The other settings on `_dataGridConfig` stay the same: `LoadOnPrepare`, `SaveOnMenuExit` and `UserPrefix`, which is built from `Service.AuthType` and `Service.UserID`. A check should confirm that the layout file is written under `InterfaceSettingsFolder` with that user prefix, and read back on the next open.